Several methods in the Sdk2Com library clean up their temporary attachment file more than once. There is an early delete inside the try body and a second, duplicated delete after the if-block in the finally. The temporary file should be removed in exactly one place per method, the finally block. That makes the cleanup easier to read and keeps it from drifting out of sync.

Right now the method around the GetAuthDeviceSetting check deletes attachFile at the end of its try body, and a comment there says the finally block also removes it. In three other methods, the finally block already has a File.Exists/File.Delete guarded by some enclosing condition. Right after that comes a second unconditional File.Exists/File.Delete on the same path. Because each delete is guarded by File.Exists, the repeats do no harm, but they are noise. They also hide which delete is meant to be the real cleanup.

I'll remove the early delete in the try body and the trailing unconditional deletes. The finally becomes the single owner of cleanup. The open question is the condition that wraps the remaining delete in those finally blocks. I can't tell from here what it tests, and if it can be false, the file would now be left behind where the unconditional delete used to catch it. I need to read that condition before removing anything. A test should check that the temporary attachment no longer exists after success, after an early false return, and after an exception.